The hand-written render method in the checksheet dropdown field component names its builder parameter `__builder`. That double-underscore name breaks the usual C# parameter naming rules, stands out against the rest of the codebase, and makes the method harder to read and review. It can also set off naming warnings from style tooling. Please give the parameter an ordinary, conventional name throughout the method. The component's rendered markup, event wiring and behaviour must stay exactly as they are. This is a readability and consistency clean-up only.

`ChecksheetDropdownField` overrides `BuildRenderTree` by hand rather than through a Razor template. The method takes a `RenderTreeBuilder` parameter called `__builder` and uses it for every call. It opens the outer column div, then adds the label, the read-only input showing the initial "Yes"/"No" text, and the input-group div. Inside that go the disabled select with its two options and, only when `IsChangedInReview()` is true, the History button. Every call on the builder goes through that one identifier, and why it has a leading double underscore is unclear.

The problem is purely one of naming. C# parameters are camelCase without leading underscores, so `__builder` looks wrong next to conventionally written code. It is noisy to read across some forty calls and is the kind of thing a naming analyzer flags. The plain name `builder` says the same thing and matches how the parameter is usually named in hand-written render methods.

I'm doing this as a straight rename of the parameter and every use of it inside the method. I'm not restructuring the method or moving it to a Razor file. Rewriting it as markup might look tempting, but that would change how the component is built and risks small differences in the render tree. That goes well beyond a readability fix. Pulling parts into helper methods would likewise change the shape of the code for no functional gain. The rename leaves every sequence number, element, attribute and event callback exactly as it is. That matters because the diffing algorithm relies on those sequence numbers staying stable, including the 30–34 block inside the conditional.

I also have to check that the rename is safe for an override. C# allows an override to use a different parameter name from the base method, and the framework calls `BuildRenderTree` by position, so nothing should depend on the old name. The one thing that would break is a caller in this project passing the argument by name, which is probably unlikely, but I still need to look. I also have to make sure there is no other local, lambda or captured variable inside the method already called `builder` that would clash. From the method body there is none; it only declares `fieldId` and `initialText`.

Nothing else in the file needs to change. `OnInitialized`, `GetIsChangedClass`, `IsChangedInReview`, `OnDropdownChanged` and `ShowHistory` never touch the builder parameter. The comments about how "Y" and "1" map to "Yes" and the History button showing only on review changes stay as they are. If other components in the project use the same double-underscore naming, they probably deserve the same treatment for consistency. That still needs a look, and it belongs in its own clean-up rather than this one.

Since behaviour is meant to be identical, a test should pin down the rendered output, not the name. One render-level test should cover a field where `InitialValue` is "Y", one where it is something else or null, and one where the review changed the value. Each should check the label text, the read-only input's value, the select's class and value, and whether the History button is there. The same test should pass unchanged before and after the rename. Clicking History should still invoke `HistoryButtonClicked`, and a change on the select should still reach `OnDropdownChanged`.